The supplier-orders test class only checks small pieces of the ordering screens. Nothing exercises the whole life of an order to an external supplier as the A110 screen handles it: compiling it with its lines, sending it, receiving it with one line short so that what arrived goes into stock, settling the remainder, and finding it among the fulfilled orders. A regression anywhere in that chain would go unnoticed. I want one end-to-end test that walks an order through every stage and checks the order state, the stock levels and the fulfilled list at the points that matter.

The test class already uses `Banco` to prepare the database, run SQL, click buttons by name and collect the message boxes that would have appeared. It also uses `Campo` to reach private controls. What it lacks is a way to pick an order in the header grid that each of the compilation, reception, to-settle and fulfilled controls keeps. The controls react to `_gridIntestazioni_MouseDown`, not to a selection change, so setting `CurrentRowIndex` alone probably does not load the order into the control.

For that reason I am writing a small shared helper. It finds the row of the wanted `CODORDINE` in the named table of the control's `_ds` DataSet and makes it the current row. It then scans the grid with `HitTest` until it finds a point whose row is that index and whose column is greater than 0. At that point it invokes the mouse-down handler with a left-click `MouseEventArgs`. I call `Application.DoEvents` around setting the current row so the grid has laid itself out before I scan it. If no visible point maps to the row, the helper throws an exception naming the row. That failure is clearer than a silent misclick. I could fake the selection some cheaper way, but going through the real handler tests what a user actually does.

The test itself seeds its own data with a tick-based suffix so runs don't collide. It creates an external supplier (`INTERNO` 0, with a mail), a client, a payment type, and two articles, A and B, from that supplier, each with `GIACENZA` 5. It opens `A110_Ordini`, sets the supplier, the order number and the payment on the first tab, and inserts a header. On the second tab it selects the last order in the combo and adds 10 of A and 4 of B for the client. It asserts `Inserisci` succeeds and reports the collected messages if it doesn't.

Back on the first tab it selects the order and moves it on. I expect A110 to send without actually mailing, so STATO should become 1. To simulate a short delivery I update `VOCIRICEVUTE` directly so that B has `QUANTITAARRIVATA` 1 and is marked `DASALDARE`. Then I switch to reception, pick the order in `ORDINI_SPEDITI`, give a DDT number and deposit 1, and move it on. STATO should become 2, and stock should read 15 for A and 6 for B, so only what arrived is loaded.

Next I switch to the to-settle control, pick the order in `ORDINI_DA_SALDARE`, give another DDT, and move it on. That should give STATO 3. Finally, on the fulfilled radio button, `ORDINI_EVASI` should contain exactly one row for the order.

Confirmations are part of the normal flow, so the closing check ignores messages ending in "?" and requires no other messages. Whether the screen's constructor accepts `Nothing` and zero decimals still needs confirming. The same goes for whether the reception and settle controls expose `_txtNumeroDDT` and `_cmbDeposito` under those names, and whether the direct `VOCIRICEVUTE` update happens after the rows exist, which should be at send time.